The test harness has no way to send the app to the background and bring it back, so the resume behaviour goes untested. One example is the message ad that should appear once the resume interval has passed. Scripted sessions need a command to simulate this, and the ad-on-resume path needs a test.

The harness loop can wait, click, press keys, drive the GUI and show the screen. Nothing in it models the app losing focus and coming back after some time, so logic keyed to resume never runs under test. I'm adding a pause step to Loop that takes the seconds spent in the background. It probably needs to fire the application pause and unpause callbacks and move the clock forward by that amount, but I still need to check how the game code detects resume. The interactive Program also gets a "pause" command, parsed with InvariantCulture so a decimal point works under any locale, and its unknown-command hint has to list it.

The test starts "GameApp", runs one second, then sets the appparams "ams_default" to 1 and "resume_interval" to 0. A zero interval means any time away should count. It pauses for a second and runs another second, then asserts that Show() contains "Try our new word game!". If the ad appears only after the pause, the test proves the resume path actually works.